When a configuration update runs on a cluster and something goes wrong while the update thread is reaching the other members, the whole replication service goes down. For example, a member whose host name cannot form a valid address, such as an IPv6 address written without brackets, kills the process. The run should instead end as a failed update, with the error recorded and traced, and the service should stay up and accept later updates. An update started for a single server should also survive such a failure without blocking the next update.

ExecuteUpdateAllServers runs on the update thread. It reads the cluster member names through ConfigurationReaderBL and drops the calling host. It sets clusterUpdateMemberCount and resets each member's state record. Then, for each member, it builds a net.tcp URI from the name, gets a proxy through GetConfigurationClientProxy, hooks OnServerUpdateCompleted, stores the proxy in UpdateServerProxies and calls ExecuteConfigurationUpdate. ExecuteUpdateServer does the same for one target, hooked to OnUpdateCompleted. Neither method catches anything. An exception escaping a thread's entry point ends the process, so one bad member name takes the service down. The run is also left marked as in progress, with no failed status.

A member named with a bare IPv6 address is the easiest case to hit. Formatting it straight into "net.tcp://{0}/..." gives a string that is not a valid URI. Creating the proxy probably throws there. The reader call or the ServiceState setters could throw as well, so I want one guard over the whole body of each method, not a check on the name format alone. Checking names up front would cover only this one cause. Catching per member and carrying on would leave clusterUpdateMemberCount out of step with the completions that actually arrive, and the run might never finish. Ending the whole run as failed is simpler, and it is honest about what happened.

In ExecuteUpdateAllServers, the catch traces the exception and puts its message into clusterMemberErrorMsg so it shows up as the run's error. It then calls UpdateThreadComplete(UpdateStatus.Failed). The existing no-members branch already calls UpdateThreadComplete from this same thread, and the comment there says it skips the Join in that case. So calling it from inside the catch should not deadlock. Before relying on that, I still want to check that the skip holds when the status is Failed.

ExecuteUpdateServer has a different completion path, so there I only trace the error and set updateThread to null. That frees the slot so a later update can start. Whether this path should also record a failed status for that server, through ServiceState or a completion call, still needs a look at how OnUpdateCompleted finishes a normal run. At the least it must neither crash the process nor leave a stale thread reference behind.

One edge case needs care. If the failure happens on the second or a later member, earlier proxies are already in UpdateServerProxies with calls in flight, and their completion handlers may still fire after the run has been marked failed. I need to look at what OnServerUpdateCompleted does with the count and the proxy map once UpdateThreadComplete has run. I don't want a late completion to flip the status or to throw inside the handler. The catches only trace through Tracer and touch fields and methods of this class, so nothing outside this class should need to change.

The test should build a cluster where the second member's name is replaced by "fd00::2", start the hosted service, and call StartUpdateAllServers. It should then poll GetServiceState until CurrentUpdateStatus is Idle and assert that LastUpdateStatus is Failed. Reaching Idle at all, and answering the state calls, shows that the process survived. The polling loop already exists in the working cluster test, so I'll move it into a shared helper that both tests use.